When a search term is a prefix of the segment and also occurs again later in it, the fuzzy matcher reports only the single full-marks match at offset 0 and drops the later occurrences. Every occurrence should be found, with correct start offsets, including matches that begin at the very start of the segment.

The fast path checks only whether the segment starts with the term. If it does, it writes one exact match at offset 0 and skips the dynamic-programming pass. That is fine when the term appears once, but any later occurrence is never reported. I want to keep the shortcut for the common case. So I narrow it: it applies only when the term is a prefix and nothing from index 1 onward contains it. Otherwise the search falls through to the full DP. I prefer this to building my own scan for extra exact hits inside the shortcut, because the DP already handles multiple results and scoring.

Sending prefix cases through the DP exposes a traceback quirk. The backtrack uses chosenC = sIdx only when sIdx > 0, so from column 1 the diagonal step stays in column 1 and never reaches column 0. A match that starts at the first character would probably get the wrong start offset. I change the guard to sIdx >= 0. Now column 1 steps diagonally into column 0, and only column 0 itself (sIdx of -1) stays put. Tests should cover "ab" in "abxab", expecting hits at offsets 0 and 3. They should also cover a single prefix occurrence, which must still score full marks at offset 0. A third case is a near-match at offset 0 that reaches the DP, to check its start offset.